In CObject's enable-state update, the local that holds the enabled value from before the update is named didStateChange. The name reads as "the state changed," but the variable holds the previous enabled flag. Please give it an accurate name so the change check reads correctly. Behaviour must stay exactly the same.

Right now the method copies _currentlyEnabled into a local called didStateChange before recomputing _currentlyEnabled. The isMovingObject branch, secondaryCheck and m_alwaysEnabled feed into that recomputation. Afterwards the method compares the local with the new value, or checks firstMeshCall, to decide whether to run the state-change work. The comment above the local already says it holds the pre-update value, but the name suggests a boolean result of comparing values. That makes the condition didStateChange!=_currentlyEnabled read like nonsense. Renaming it to wasEnabled matches what it stores and makes the inequality read as "was enabled differs from now enabled."

This is a pure rename of a method-local, so nothing outside the method is affected. Only the declaration and the one comparison use it. The firstMeshCall path, which forces the initial SetActive and mover-list pass, is untouched. No test is needed beyond confirming the method compiles and enabled-state transitions fire exactly as before.